The start-up test walks a fresh install through the setup wizard, where it creates a "Food" category holding a "Soup" item. Once the wizard finishes, the test only checks that the home screen shows table buttons. Nothing checks that what the wizard set up can actually be sold. The test should also carry an item priced in the wizard through to a sent check on a table. The menu a new site builds in the wizard is the menu it sells from on its first night, so a break anywhere on that path should fail this test.

Today the wizard part of the test types "Soup" into txtName and never gives it a price, so the item is created with whatever the default base price is. After the wizard the test checks that home is visible with a non-empty set of TableButtons and then moves on to the admin navigator. An unpriced item could not show me that a check gets its price from the wizard. So I fill txtBasePrice with "4.5" in the same NextEditor call that sets the name.

Right after the home-screen check I open table "T1". I register a WhenOpen handler for the frmNumEntry guest-count prompt before the click. The handler presses "2" on KeyPad1, and for "enter" it raises OnClick directly instead of using PerformClick, probably because the enter key reacts to that event rather than the click path. From the TableHolder I click the Food CategoryButton, then the Soup ItemButton, then btnSend. I use Single so that a duplicated category or item fails the test, rather than First, which would hide it.

The test then loads the job through POSOrderDataSource and asserts that NetTotal is 4.5. That pins the price typed in the wizard to the check total. I also assert that PosHost.Messages.Count is 2. Messages appear to pile up across this whole test, so the count means "no new message boxes" only if 2 is the number the earlier steps already produce. I still need to look at which messages those are, so the count doesn't quietly accept an unexpected box from the order flow.